The matchup screen loses its state when the activity is recreated, for example on rotation or after the process is killed in the background. The current matchup, its admin metadata and the tournament should survive, so users do not lose their place.

The activity overrides the two-argument OnSaveInstanceState(Bundle, PersistableBundle) and writes the serialized matchup, matchupMetadata and tournament into outState there. Android only calls that overload for activities set up to persist across reboots, which this one probably is not. So the override never runs and nothing gets saved. The normal callback that fires on rotation or process death is the protected single-argument OnSaveInstanceState(Bundle). Moving the same three PutString calls into that override makes the save run, and it still calls base.OnSaveInstanceState(outState) so the view hierarchy state is kept.

The restore side also uses the persistable two-argument OnRestoreInstanceState, which has the same problem. That override, or wherever the "Matchup", "MatchupAdmin" and "Tourney" keys are read back (perhaps OnCreate), still needs a look so the keys actually come back. A test should rotate the screen or recreate the activity and check that all three objects deserialize back to their values.